After the shared weapon card container is destroyed, one of the two card lists still holds references to destroyed cards. Clearing the received gacha cards leaves dead slot items, and clearing slot data leaves dead received cards. Code that later reads either list can hit destroyed components. Both lists should be empty once the container is gone.

DestoryData clears ReciveWeaponCardList, destroys WeaponCardBox and resets GachaScenePlayCount. DestoryWeponSlotData clears wepSlotData.SlotItems and destroys the same box. The cards in both lists are components on that one shared object, so destroying it kills every card in both lists. Yet each method only clears its own list, and the doc comments even admit the stale references are left behind. The fix is to make each method clear both lists before the DestroyImmediate call, and to update the comments to match. I keep the two methods separate rather than merging them because they differ in the play-count reset, and callers probably rely on that difference.

A tutorial test should assert that neither list contains a destroyed entry after the gacha and reward steps. Checking with Unity's null comparison catches destroyed objects. Separately, the drag handler's initValues reset needs a look so it runs on refused drops too.